Normal maps built from height textures come out wrong when the height image is stored as 24-bit R8G8B8, or when its rows carry padding. The inverted height and the alpha channel of the normal map land on the wrong bytes, so the result is garbled. Separately, the static texture getter registers its holder as unused, unlike the other getters, so leaving deferred-disposing mode can dispose a texture that is still in use. That sweep also runs without the lock the usage counter relies on. Normal maps should be correct for any height format and row pitch, and static textures should stay alive while held.

The normal-map path locks the height texture, copies its bytes into array, and, when isInvert is set, walks that array in steps of 4, flipping the first byte of each group to 255 minus its value. After unlocking it creates normalTex, runs ComputeNormalMap from the red channel, locks the normal map and reads exactly length bytes from it, where length is the height surface's byte count. It then copies three bytes per 4-byte group and puts array[i] into the fourth. The code's own comment admits that this depends on both surfaces using the same number of bytes for the same size.

That assumption fails in two ways. If the height image is R8G8B8, a pixel is 3 bytes, so a stride of 4 drifts across pixel boundaries, and both the inversion and the alpha copy pick the wrong bytes. Even with 4 bytes per pixel, a row can be longer than width times pixel size, so treating the buffer as packed misplaces later rows. Reading the normal map with the height surface's length is also wrong whenever the two buffers differ in size. I will fetch the level description before the inversion instead of after, take a pixel size of 3 when the format is R8G8B8 and 4 otherwise, and address every pixel as y times Pitch plus x times pixel size. The normal map gets its own length, its own Pitch and 4 bytes per pixel. I could convert the height texture to a 4-byte format first so the old flat loop would hold, but that adds a surface copy and still ignores pitch. Indexing by row and column is direct and handles both problems.

The 4-bytes-per-pixel assumption for normalTex depends on the format it is created with. I still need to check that format argument, because these indices are only valid if it is a 32-bit format. Pixel sizes other than 3 or 4 are not handled. Any other height format will be read as 4 bytes per pixel, and that needs a look if such formats can occur.

For the static texture getter, the holder is stored with a count of 0 while every other getter starts at 1. RemoveHolderIfNotUsed probably removes entries whose count is zero. If so, the sweep in ExitDeferredResourcesDisposingMode would dispose a static texture that a caller is still holding, and a later release by that caller would push the count below zero. Starting at 1 makes it consistent. I will check that callers of the static getter release it the same way they release other textures, so the count balances.

ExitDeferredResourcesDisposingMode walks m_textures backwards and calls RemoveHolderIfNotUsed with no lock, while the counter is probably guarded elsewhere by locking m_texturesUsageCounter. A concurrent RemoveTexture could change the list in the middle of the sweep and invalidate index i. I will hold that lock around the whole loop rather than per item, because removals shift indices and the loop needs a stable list from start to finish. Monitor locks are reentrant, so if RemoveHolderIfNotUsed takes the same lock itself there is no deadlock. Clearing the flag stays before the sweep, as it is now.

Tests should build a height texture in R8G8B8 whose width leaves row padding. They should check that each normal-map pixel's fourth byte equals the matching height byte, and equals 255 minus it when isInvert is set, including on the last row. The same check should pass for a 4-byte height format. Another test should get a static texture, enter and then exit deferred-disposing mode, and confirm the texture is not disposed. A concurrent test should race RemoveTexture against the exit sweep.